The assembly summary code in AssemblySession uses cryptic short local names: `pH` for the PE headers, `vv` for both the formatted field text and the metadata value, and `k` for the metadata key. They make the method harder to read and review. I'd like these renamed to descriptive names, with output and behaviour unchanged, so anyone maintaining the summary can follow it without decoding abbreviations.

The summary builder reads the PE file and stores `pe.PEHeaders` in a local called `pH`. It uses that local to get `CorHeader` and, later, to check whether `PEHeader` has magic `PE32Plus` for the "PE format" line. The assembly-metadata loop deconstructs each pair as `(k, vv)`. The local `Field` helper also uses `vv` for the stringified value before dropping null or empty text and appending the padded key. So `vv` means two unrelated things in nearby scopes, and none of these names says what it holds. I'm renaming `pH` to `headers`, the metadata tuple to `(name, value)`, and the helper's string to `text`.

I'm not renaming `Field`'s own `value` parameter. That is why the helper's local becomes `text` and not `value`: reusing `value` would clash with the parameter. The tuple `(name, value)` in the loop is a different scope from `Field`, so it doesn't conflict. I'll keep `cor` as it is, because its meaning is clear next to `headers.CorHeader`. This is a pure rename, so every use of each old name inside the method has to change together, and the compiler will catch any I miss. No test should need changing. An existing snapshot of the summary text, if there is one, should still match exactly. That covers the PE32/PE32+ line, the metadata section, and the rule that empty values produce no line.